In the Fakes stub classes, the ToString override of StubBeforeChangeNumericValueEventArgs names its locals fh1 and ih1. These names say nothing and make the fallback order (delegate, base call, instance behavior) hard to follow. Readable names are wanted without changing behavior.

Today ToString first notifies the instance observer, if there is one. It then reads ToString01 into fh1 and returns its result when that is non-null. Next it returns base.ToString() when ___callBase is set. Otherwise it fetches the IStub InstanceBehavior into ih1 and returns ih1.Result with the member name "ToString", cast to string. The logic is fine. The names fh1 and ih1 are the problem, because a reader has to work out which one is the delegate and which one is the behavior. I rename them to handler and behavior, which matches the same rename in the sibling stubs such as StubAxisCustomDivisionCollection and StubAxis.

This is purely a rename. I keep the single read of the delegate into a local, so the null check and the call still see the same delegate. The order of checks and the (object) null comparison stay untouched. The existing comments still hold. A test should confirm that a set ToString01 wins over CallBase, that CallBase alone yields base.ToString(), and that the behavior is consulted with "ToString" otherwise.